In the chest trap setup inside btlScript, the dungeon drop data is held in a local array with a meaningless placeholder name, so it is hard to tell what is being indexed. Give it a name that says it is the drop table, with no change in behaviour.

When an enemy chest is prepared, the code fetches an int array from DataBase.getDungeonDrop using the first two entries of gmscript.playerData.placeData. It then reads index 3 of that array as the chest's traplv. The array is stored in a local called hoge, a filler name. A reader cannot see that index 3 is a trap level taken from the dungeon drop table. I am renaming the local to droptable. That keeps the call and the indexing as they are, and only names what the value is. I am not adding a named constant for index 3. The rest of the array's layout is defined elsewhere and would need a look before naming its slots.

This is a local rename, so only the declaration and its one read change. Nothing outside this block refers to the variable. Behaviour stays the same. The trap roll still uses traphosei, which is capped at 16, and still maps 5 to 6. The override of traplv to 300 when placeData[0] is 50 is also untouched. A test would only need to confirm that traplv still equals element 3 of the drop table for ordinary places, and 300 for place 50.